When the firmware XML configuration is read, the file stream stays open for the rest of the method, and each early exit has to remember to close it. That keeps the config file locked longer than needed and risks a leak if a path is missed. The stream should always be closed once the document has loaded or failed to load.

At the moment, the method loads configXml from fileStreamXmlConfig inside a try. It then calls fileStreamXmlConfig.Close() separately in the catch, in the null DocumentElement branch, in the branch where the root name is not "LfwConfig", and again after xmlSettings.Reset() at the end. The handle stays open while the root and child nodes are parsed, even though the parsed document no longer needs the stream. Every new return path also has to repeat the close. Any exception thrown in the loop over child nodes would skip the close entirely.

I want a finally on the load's try/catch so the stream is closed exactly once, right after loading, whether the load succeeds or fails. Then I can drop the scattered Close calls. A using block would also work. But the stream is declared earlier in the method, and probably only the load needs it, so a finally is the smaller change. The catch still returns, and the finally runs before that return. A test should check that the config file can be opened for writing again after a malformed file, after a wrong root name, and after a valid file.